Order item columns are checked against the Order module's field rules instead of the rules for order items. Item fields like quantity, price or product code are therefore validated wrongly, and bad items may reach Sage or good ones be rejected. Items should be checked against their own module's rules.

While validating each item column, SharedCode looks up field rules with a select on SoiModule equal to CInt(AppTableType.Order) and the column name. A comment says this is on purpose, but it means any item column that shares a name with an order field gets the order's rule. Item-only columns probably match nothing and are not checked at all. The lookup should use AppTableType.OrderItems, and the old comment goes with it. The Description exception stays as it is: when the job uses Sage product text and does not add products, description is still not checked.

I still need to confirm that the field list really holds rows for the OrderItems module. If it does not, the lookup finds nothing and items go unchecked. A test should run SaveToSage on a job with a valid order and an order whose item has an empty price. The valid order should be saved once, and the bad one marked SaveToSageInvalid and not posted.